The Mushak test suite checks the 4.3, 6.2.1 and 6.3 forms, but nothing checks the 6.1 purchase register or the 6.2 sales register. Both registers are built from real business records: purchase invoices, production orders and sales invoices. A wrong column or a lost row would go unnoticed, and these figures go into VAT filings. I want tests that create each register for a month and item through the usual list-and-form flow. They should check that the item appears in the form, that the description appears in the list, and that the view rows carry the right counterparty details, quantities, values, taxes and source document.

The test class already has a working pattern. `NewBusiness` sets up a business with wood, chair and VAT items. `CreateFromList` posts a form from a list page and returns the list and form HTML. `View` follows the view link, and `Rows` splits the rendered table into string arrays. `SellChairs` and `NewCustomer` already produce a sale to a customer. What's missing is a purchase and a production step. Without them, the 6.1 register for wood has nothing to show, and the 6.2 register for chairs has no production cost.

I'll add one private helper that both new tests share. It saves a supplier named Timber Co in Khulna with a BIN in the supplier custom field. It saves a purchase invoice for 10 kg of wood at 20 under the VAT code. It saves a production order that makes 2 chairs from 4 kg of wood. Those three records touch both registers, so sharing the setup keeps the two tests consistent. I'd rather do that than build separate fixtures per register. Saving through `server.Save` with the real form classes means the tests go through the same paths a user does. That requires importing the production order, Mushak 6.1 and Mushak 6.2 handler namespaces.

For 6.1 on wood, I pick the row whose serial column is "1". I check that the supplier name, address and BIN land together in one slice. I check the trailing slice in one assertion: quantity and value bought, the VAT, the quantity and value used, the closing balances, and the "PurchaseInvoice" source label. Comparing whole slices rather than single cells catches a shifted column.

The same test then builds a 6.1 register for chairs. That list now has two entries, so the plain `View` helper is probably ambiguous. I'll take the last `/mushak61-view` link directly instead. On that row I check only what matters here: the reference prefix "PO-1 — ", the 4 kg consumed, its cost of 80.00, and the "ProductionOrder" label. That pins the raw material use being valued at purchase cost, 4 × 20.

For 6.2 on chairs, I add a sale on top of the shared setup. Row 1 should be the production order: no opening stock, 2 made at 80.00, and 2 at 80.00 after. Row 2 should be the sale. It opens from those 2 at 80.00 and carries the customer's name, address and BIN, which `NewCustomer` presumably sets to Acme Ltd, Chittagong and BIN-0002. Its tail has the quantity sold, the price of 200, supplementary duty of 20, VAT of 33, the closing columns as the register computes them now, and the "SalesInvoice" label. I keep the slice boundaries explicit, 2..8, 2..11 and 14.., so a reordering of columns fails loudly.

Some edge details need care. Row selection uses the serial column, not position, because header or total rows may also parse as rows. The form check looks for "W1 - Wood" and "C1 - Chair", which confirms the item picker lists the items in code-name form. The description text, "January", has to appear in the list so the saved register is identifiable. Values render with two decimals in some columns and as plain integers in others, and I'll assert each exactly as it renders rather than normalising.